The tests and the console scenario script both drive the train engine by hand. They reach into its Rigidbody to set an x velocity, and they send "OnTriggerEnter" messages with a collider pulled off some object. The same long incantations repeat across several tests and the script, and JobTests keeps its own private copy of the velocity helper. I want the shared Level harness to offer these two actions directly, so scenarios read as "set speed" and "enter parking". The wording should match the existing Touch helper, and both test styles should stay in step.

Right now JobTests has a private SetVelocity that writes a Vector3 with only an x component onto level.Engine's Rigidbody. Other tests call level.Engine.SendMessage("OnTriggerEnter", ...) inline, handing over a target's Collider. The console script repeats both expressions by hand, and one of its velocity lines is written as value * 21. Level already has a Touch helper with a doc comment saying it reports contact "as physics would report it". Trigger entry is the obvious missing counterpart.

I'll add two public members on Level. SetVelocity(float x) does exactly what the private test helper did. Enter(GameObject trigger) sends OnTriggerEnter with the trigger's Collider, and I'll document it in the same style as Touch. Then I'll delete the private helper from JobTests and point every call site at the Level methods. I'm keeping them as thin wrappers rather than making them smarter: no frame stepping, no checks on the collider. That keeps behaviour identical, so any test outcome that shifts points to a real regression and not to the refactor. Taking a GameObject instead of a Collider matches Touch and keeps the GetComponent call out of callers.

Nothing should behave differently. The parking-once test still enters twice, and a fast train entering parking still must not complete the level. I'll rerun the existing tests and compare the script's printed lines to make sure the refactor stays purely mechanical. I also need a look at whether any other test files use the removed private helper or the inline SendMessage pattern.